The product batch-edit grid form is hard to maintain because several member names describe the wrong thing. The toolbar drop-down that lists product categories is called a status bar. The retail-price column is named as if it held a sort value. The method that saves column widths when the form closes is named as if it exported products to XML. Related grid and handler names in the category tree control are just as misleading. I want names that match what each member actually does, so the code reads correctly. Behaviour, layout and saved settings must not change.

Right now `DataGridForm` builds a toolbar holding a `ToolStripComboBox` called `statusBar`, a "确认选择" button called `toggleControl`, and a save button. The selection-change path fills `statusBar` with each `CategoryItem`'s `类别名` and preselects index 0. `UpdateCells` then writes `statusBar.Text` into every selected cell. So the control is a category picker, and nothing about it is a status bar. In the same way, the column held in `sortValue` has the header "零售价". It is the retail-price column and has nothing to do with sorting. A reader who trusts these names will misread both the toolbar and the column list.

The save-on-close method has the same problem. `DataGridForm_FormClosed` calls `ExportProductsToXml`, but that method only loads the settings document, writes each column's width into its node, and saves the document again. `LoadColumnWidths` reads those same nodes back, and its doc comment names the writer, so that comment has to follow the new name. I'll call the method `SaveColumnWidths`, which describes what it does and pairs plainly with `LoadColumnWidths`.

I'm choosing to rename rather than add comments next to the old names. The names appear at every use site, including the column arrays, the toolbar `AddRange`, the close handler and the category-filling loop, so a comment in one spot would not help a reader elsewhere. I'm also not reshaping any logic. The aim is a safe, purely nominal change, so `statusBar` becomes `categoryBox` and `sortValue` becomes `retailPriceValue`. The other names in this file, such as `typeValue` on the colour column and `remarkValue` on the spec/model column, are also off. I'm leaving them for now so this step stays small.

The property I must keep is the pairing between columns and XML nodes. In `LoadColumnWidths`, the `columns` array lines up by index with the `names` keys, and `retailPriceValue` has to stay in the last slot against 79226. The save method writes that same key from the same column. The grid's `AddRange` order must also stay as it is, so the on-screen column order doesn't move. Each column's `Name` comes from the string table and is not part of the rename. Anything that looks up cells by name therefore keeps working. All of these fields are private, so the rename stays inside the partial class files for this form. I'll still search the whole project for any reflection or string-based reference, just in case.

The same kind of cleanup belongs in the category tree control. Its `KryptonDataGridView` is called `exportButton`, its search text box `pageNumberLabel`, its binding source `categoryList`, and its layout loader `WriteProductXml`. Its context-menu and search-button handlers are named after unrelated actions, for example `OnRefreshClicked` for "添加" and `OnPrintClick` for "查询". Those should become `productGrid`, `searchBox`, `productSource`, `LoadLayout`, `OnAddNodeClick`, `OnRenameNodeClick` and `OnSearchClick`. The column fields there should be named after the columns they hold. Every reference in the designer part, the export-to-Excel routine and the layout code has to move with them, or the build breaks.

Since nothing should change in behaviour, a test should pin down the observable behaviour. Close the form after resizing columns, reopen it, and check that every width comes back on the same column, the retail-price one included. Select a row and check that the drop-down lists the categories with the first one preselected. Pressing "确认选择" should then write that text into the selected cells. Exporting to Excel from the tree control should still produce a header row followed by one sheet row per grid row.